Health misbehaves in three ways. Assigning true to the alive property kills the target instead of restoring it. A hit on a target that is already dead fires Die again, so death handling repeats. Zero damage sends the armour calculation to NaN. Setting alive to true should restore full health, Die should fire only on the hit that takes health to zero, and zero damage should give a clean result.

The setter on the alive property ignores its value and always sets current to 0, so true and false both kill the target, without raising OnKilled. I want true to restore maxHealth and false to keep its present behaviour of zeroing health silently. In TakeDamage, Die runs whenever current ends at or below zero. The doc says applied damage is capped at current health, so on a dead target the amount probably reaches the subtraction as zero, and each further hit still calls Die. Guarding on amount > 0 as well as current <= 0 limits Die to the hit that actually removes health. A zero-damage hit on a living target changes nothing either way. I should still check that the capping really reduces amount to zero when current is already zero.

ArmorProtection computes its threshold from the difference of two logs. With zero damage both logs are negative infinity and the result is NaN, which the comment currently just accepts. Returning 0 early when damage <= 0, next to the existing armorRating < 1 check, avoids that. I'll update the comments to match. Tests should cover: setting alive to true restores max health; a second hit on a dead target does not fire Die; zero damage yields no NaN.